The board scene's puzzle trays ("pieceBg" 0–2 under the top-right anchor) all sit stacked on the anchor. Each should sit in its own spot down the right edge. The board also needs the art the payoff mini-games load by name, so that payoffs can run after a puzzle.

This method builds the board scene. It adds three "pieceBg" children with tk2dSprite under "anchorTR" and leaves their localPosition at zero, so all three trays overlap at the anchor. I am giving each tray a fixed offset from the anchor: x -150, and y -150 minus 250 per index. That keeps them in a column inside the top-right corner and makes them tappable. Hard-coding the offsets here is simpler than a layout component, since there are only three trays.

The payoffs (reef, boat, submarine and the others) load their prefabs by name. The board scene is where those names need to exist, so I call RegisterPayoffPrefabs just before returning root, after GameBoardView is added. Registration lives in the new payoff partial of Scenes. Its body still needs a look to confirm that it only registers art and does not place objects. Tests should check that the three trays have distinct screen positions and that a finished puzzle's payoff can find its prefabs.